The urgent-update flag and its notice text currently count every urgent module in the update list, including ones already installed and ones for other contract ranks. Users are warned about updates that do not apply to them, and the count disagrees with the 003 notification. The urgent check and the listed module names should cover only uninstalled urgent modules that match the user's contract rank, counted the same way 003 does.

Right now IsUrgencyUpdate returns true whenever UpdateList is non-null and any of its Modules has IsUrgent. The notice property joins the module_name of every urgent module in UpdateList.Modules. Neither one filters out installed modules or checks the user's segment. That is why a user can get an urgent notice for something already installed, or for something meant for another rank. The 003 notification counts differently, so the two disagree.

I'll put the selection in one private helper so the flag and the notice text can't drift apart. It starts from ToUpdateModuleCollection(), narrows to ToUninstallModules(), and keeps modules whose Segment equals UserSegment and that are IsUrgent. This reuses the existing conversions, so I don't duplicate install detection against UpdateList directly. I need to check how ToUpdateModuleCollection behaves when UpdateList is null, because the old explicit null guard goes away. The text property still returns null when nothing is urgent. Tests should cover four cases: an urgent module that is already installed, an urgent module for a different segment, a mix with exactly one applicable module, and no update list at all.